The main-menu button scripts, including the credits button, are hard to read. They write `base.gameObject` wherever a plain `gameObject` would do, and they call `SetActive` with a `value:` named argument that adds nothing. The same noise repeats in every hit test and panel switch across the credits, load, cinema, options and back buttons. The style should be made consistent and idiomatic so the input-handling logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the credits button, the touch-tracking block calls `GetComponent<GUITexture>().HitTest` on the touch position several times. The click path does the same for the touch and mouse positions. Every one of these calls goes through `base.gameObject`. Since the class does not define its own `gameObject`, `base.` resolves to the same inherited MonoBehaviour property, so it is pure noise. Likewise, `buttons.SetActive(value: false)` and `backButton.SetActive(value: true)` name a single bool parameter for no reason. None of this is a bug. It is a readability cleanup that I want to apply uniformly across the sibling menu buttons (load, cinema, options, back), and probably other scripts too.

I am deliberately keeping this purely mechanical. It is tempting to also cache the repeated `GetComponent<GUITexture>()` lookups in a field, or to pull the duplicated touch logic into a shared base class, since each button repeats it almost verbatim. Both would change structure and timing, so they belong in a separate change. The surrounding logic stays as it is, including the `Data.blockMenuInput` early return, the `over` reset, and the fallback that hit-tests the default touch position when no touch exists. The comments also stay.

Things I still need to check before going ahead. No class involved should declare its own `gameObject` member that `base.` was disambiguating against. Any other `SetActive(value: ...)` calls elsewhere in the project should be converted the same way for consistency. A test, or a quick manual pass, should confirm that hover, touch-release and mouse clicks still open the credits panel, hide `buttons`, show `backButton`, and do nothing while `blockMenuInput` is set.